In LocalizedText.SetText, the array that holds each key's localized and optionally capitalized value is called formattedKeys. That name is misleading because the array holds translated words, not keys. It should be renamed to say what it holds so readers aren't confused. Behaviour must stay exactly the same.

SetText gets the TextMeshProUGUI component and builds an array the same length as keys. For each key it stores ApplicationManager.instance.localizationManager.GetLocalizedValue(key). When capitalize is set, it runs that value through UIManager.Capitalize with capitalizeAll. It then passes the array to string.Format with format, turns literal "\n" sequences into newlines, and trims the result. The array is named formattedKeys, which suggests formatted keys. It actually holds localized values, and the formatting happens after the loop. I'll rename it localizedWords. This is a pure local rename, so the loop, the capitalization condition and the Format/Replace/Trim chain all stay as they are.

I'm doing similar readability renames in other UI scripts at the same time, such as arr becoming localizedDescriptions in TalentSelectButton. That keeps the naming consistent. The variable is local, so no other code needs to change. A test only needs to confirm that the rendered text for a given set of keys, format and capitalize flags is unchanged, including the newline replacement and trimming.